In the ApplicationRepository code, a few spots are harder to read than they need to be. A loop variable has an odd name (api_in_for). One WebClient local has a stray numeric suffix. A lookup method stores its result in a temporary only to return it, and a download lookup aliases a field into a local for no reason. Tidy these so the code reads cleanly, with behaviour left exactly as it is.

The loop that fills queryappidlist from LoadApplications() names its variable api_in_for. That name is unclear and suggests an API rather than a LocalApplicationInfor, so I'll call it appInfo. In the thumbnail download, the WebClient is called webclient2 even though there is no first client nearby. I'll rename it webClient and leave the DownloadFile call and the Dispose as they are. QueryMelroNoInfo assigns the result of EEPAppStoreServices.GetAppInfo(appid) to a local and returns it on the next line. Returning the call directly is equivalent, and the existing catch that logs through log.Debug still wraps it.

In the other file, a local IDictionary only aliases download_list before the foreach. The loop can iterate download_list directly while still inside the download_lock block. I'm not touching the WebClient disposal pattern here, to keep this purely cosmetic. Nothing else should need to change. Existing tests around application loading and download lookup should pass untouched, because the behaviour is identical.